When the host saves a document that is the SDK's own local copy (the local branch of DocPrepareSave), the result is written to a fresh temp file under TempRoot, and the local copy is never updated. The saved content should land in that local copy itself, so the local working file reflects what the host saved.

Today DocPrepareSave, on the branch where we work with the local file directly, calls doc.PrepareSilentOverwrite(false) and then hands back a brand-new unique name from TempFileHandler.GenerateUniqueTempFileNameInFolder under TempRoot. The host writes there, so the content never reaches doc.LocalFileName, which is the file this branch is supposed to overwrite. Since the branch already prepares a silent overwrite, I can simply return doc.LocalFileName as targetFileName instead of generating a temp name and copying later. The non-local branch stays as is, with its fresh temp name, its PrepareSave prompt and E_CANCELLED. The doc comment on DocPrepareSave has to describe the two branches separately.

DocSave receives a target that may now be the local file itself. I still need to check that it does not copy or delete the file onto itself in that case. The test opens a document read-write, gets its local file through DocGetLocalFile, resolves it via FileIsFromDms, and runs DocPrepareSave then DocSave. It should pin down that newId comes back null and that the local file contains exactly what the host wrote.